In the parallel interference recalculation loop, the per-thread buffer tuple is called `local` and the completion counter is called `r`. These names make the thread-local scratch buffers and the progress count hard to follow. Rename them so the loop reads clearly, and keep its behaviour exactly as it is.

The Parallel.For overload with thread-local state gives each worker a tuple holding a WgBox array and a Double array, each sized apCount. The body passes them as scratch space to RecalculateInterferenceValuesForPack and returns the tuple so the same worker can use it again. The parameter is named `local`, and the localFinally lambda uses the same name. The result of Interlocked.Increment on `done` is stored in `r`, which then drives the progress check: report when it equals `count`, or when it is a multiple of `reportStep`. It also drives the interpolated value passed to ReportProgress.

I rename `local` to `scratch` and `r` to `completed`, including in the localFinally lambda. No expression changes, so thread-local buffer reuse, the reporting condition and the Math.Max(1, count) guard all stay as they are. This is a naming change only, so no new test is needed. Existing tests that cover progress reporting and cancellation should pass unchanged.